The shared enums carry a second set of names for the same values. The replay-kit state has Off and On next to IDLE and RECORDING. The fight-item types, tutorial steps and free-coin states have similar duplicates. Because of this, one state can be written two ways across the client. This makes code harder to search, and it invites mismatched comparisons. We want each state to go by one name only. The replay-kit dialog's record/stop button should behave exactly as it does now.

The replay-kit dialog keeps m_buttonState as an EnumReplayKitState. It uses the Off and On members throughout. The field starts at Off, and OnShow resets it to Off while showing the record sprite. The click handler switches on Off to call StartRecord and on On to call StopAndDelayShowRecord. The polling coroutine sets Off or On from ReplayKitManager.IsRecording and toggles m_Sprite_Record and m_Sprite_Stop to match. In the enum, Off and On are only aliases for IDLE and RECORDING. That means the two switch labels resolve to the IDLE and RECORDING constants, and nothing ties readers to one spelling.

I'm dropping the aliases from the enum declarations and keeping the canonical members. With that gone, every use of Off and On has to move to IDLE and RECORDING, or it won't compile. In this dialog that is a straight rename. The values are the same, so the switch, the initial state and the poll behave identically. The only text that still says "Off" is the OnShow comment, which describes the button's visual starting state, and it can stay. I'm not keeping the aliases with an Obsolete marker. The point is to have one name, and the compiler catching every leftover is exactly what I want.

The same removal happens for the fight-item, tutorial-step and free-coin aliases. ItemManager, the tutorial callers, FreeCoinManager and DlgGameStart probably still need their references updated. A check should confirm that the button shows record when not recording and stop when recording, and that a click while idle starts recording.